The ranking list doesn't work today. It should show the top players' heads and list rows, and clicking a row should open that player's equipment panel. That panel should show the name, level and equipped items the server keeps for them. Players want to look at other players' gear from the rankings.

Right now the scene setup registers prefabs for welfare, holidays and so on. Nothing is registered for the ranking pieces. The five-head display under PlayerIcon/RankingPlayerShow and the RankingListInfoCell prefab probably can't be loaded by the names the ranking code asks for. RankingListPanel also has no rankingInfoPrefab to clone rows from. I'll register "rankingPlayerShow" and "rankingListInfoCell" by path. Then I'll use the callback form of RegisterPrefab on the row cell to add a PlayerIconSetting to RankingListInfoPrefab.myIcon, so each row's icon renders like other player icons. RankingListPanel gets its rankingInfoPrefab from Resources.Load("rankingListInfoCell"). Wiring this at registration matches how the holiday prefabs are patched. It is better than editing the prefab assets. I still need to check that Resources.Load resolves a registered name here.

A test should create one player with a known level, battle_point and an equipped item, then enter as a second player and open the ranking. It should expect two rows with the first named correctly, then call ShowOtherInfo. OthersEquipPanel should show the same name, the level "12" and item 101002 in its first slot, with no exceptions.